Two invoice exports break in practice. When an invoice has enough lines that the item table ends just above the point where the totals move to a new page, the PDF's KOR note, payment box and footer run off the bottom of the page. Saving a UBL invoice under a bare file name with no folder also fails. Both need to work and be covered by regression tests.

In the PDF exporter, the VAT note, payment box and footer are placed relative to y after the totals box, with no further page-break check. That works only while the totals happen to sit high on the page. With eight lines, the table ends just above the totals' own page break, so the totals stay on page one. The KOR note, the 80-high payment box and the footer then drop below the printable area. The exporter gets its own break checks for the payment box and footer. Here I add a regression test that reproduces the case. It sets "BTW-regime" to KOR and gives a "Factuur voettekst", repeats the first stored line eight times, and exports. Then it asserts that "Betaling" and the footer text appear. Text presence alone would not catch off-page drawing. So I also read the file as Latin1 and check every y operand before a Td operator is at least 30, just under the limit of 32 the exporter keeps.

For UBL, a path without a directory likely yields an empty directory name, which the exporter probably passes on and fails with; that still needs a look. The test saves to a unique GUID-based name in the current folder, asserts the file exists and deletes it in a finally block so a failure leaves nothing behind.